The admin tests leave their mark on the machine and on each other. Every test points WINDIR at a temporary directory of its own, then never sets it back and never removes that directory. The test that runs the real program finds no windows at all, because it looks them up by process id. The wrong-password test also expects an exact list of window titles, which the run does not reliably produce. I want the admin tests to clean up after themselves and to see the program's windows. The wrong-password test should check only what matters: the sign-in form, its message, and no admin window. There is also no coverage yet for what the card does when a selected user has already been deleted from the database.

Right now the constructor puts BCCAS.INI into windir, a temp directory named after the bank, and sets the process-wide WINDIR to it. Dispose only disposes the open forms and the Dialogs helper. That leaves WINDIR pointing at a stale directory for whatever test runs next, and the directories pile up in the temp path. The fix belongs in Dispose. I read the old WINDIR into a field when the test object is created and restore it on teardown, then delete windir recursively. I do both after the forms are disposed, so nothing still holds files in the directory when it goes.

RunProgram starts the program and polls xdotool for visible top-level windows with "--pid" and the process id. Under Mono the windows carry no process id, so that search comes back empty and the loop never types anything. The other option would be to match on a known title, but the titles are exactly what the test is checking, so I can't use them as the filter. Instead I take a snapshot of the visible top-level windows before the process starts and seed the handled set with it. Each poll then lists all visible top-levels through one shared helper and skips anything already handled. So whatever is new belongs to the program. The same helper serves for both the snapshot and the polling, which keeps the search arguments identical. The cost is that an unrelated window appearing on the display during the run would be counted as the program's. On a dedicated test display I accept that.

The wrong-password assertion expects exactly three titles: the sign-in form twice, then the error message. The last title is unreliable, though. The Enter that dismisses the sign-in message can also end the process before the closing message is picked up. So I assert only the first two titles, and that none of the titles starts with "Администратор". That second check is the real point of the test: a wrong password must never reach the admin main window.

The new test covers a user who disappears between selection and action. I create a web user, sign in as the bank's admin and select that user. Then I delete the row directly in W3_USERS. After that I press BtnDEL on the card and try an edit through FillAndSave. The expected messages are "Удаление невозможно. Пользователя нет в базе данных." and "Ошибка при сохранении изменений". Rows() must be 0 afterwards, so a failed edit must not quietly re-insert the user. The test name refers to these as the RC 10 messages. What decides that return code in the program's code still needs a look, so I keep the assertions to the message texts and the row count.

A few things elsewhere probably have to line up with this. Dialogs answers only from its newest instance and disposes the forms it saw, message boxes first. That stops a leftover instance from a failed test from interfering, and it avoids finalizer errors in Mono. FrmMain disables an empty users grid because Mono's DataGrid fails on focus, which matters for the final empty state here. VkTests gets a similar RunProgram with the same snapshot idea.

The tests should pin down several things. WINDIR is the same after a test as before it. The temp directory is gone after teardown. RunProgram reports the program's own window titles under Mono. A wrong password never opens the admin window. Deleting or editing a user who is missing from the database produces both messages and leaves no row behind.